In the BreakTime scene setup, the three background animations (the break-time backdrop, the flicker overlay and the "zs" animation) are all built through a reused local variable named `a`. That single-letter name says nothing about what it holds and makes the constructor harder to read and maintain. The local should get a descriptive name, and the scene must look and behave exactly as it does now.

The constructor creates an `images` list and then builds three AniManager objects in turn: "scene-breaktime", "scene-breakflicker" and "scene-breakzs". Each one gets a pose through AddPose and SetPose(0), the second and third are positioned with x and y, and each is added to `images` and to the scene with AddChild. All three go through one local called `a`. Nothing is broken. The problem is readability: `a` hides that the variable is an animation manager, and a reader has to trace each reassignment to follow it.

I'll rename the local to `anim` and keep the single-variable reuse pattern. Splitting it into three separately named locals would be a larger change than the problem needs. Every argument stays the same, including the pose strings, frame timings and the x/y offsets of -30/-31 and 60/44. The order of Add and AddChild also stays the same, so draw order is unchanged. The variable is local to this constructor, so nothing else has to change. The name shouldn't clash with any field in BreakTime or GameState, though I should confirm that. No new test is needed. A quick check that the scene still renders all three animations at the same positions is enough.